The project management window has no tests for most of its toolbar and option actions. Adding construction elements, dissolving them and updating them is untested, and so are 3D printing with and without a printer program, creating, zooming and deleting a preview, the options panel, following folder changes, and the window bar buttons. When such tests are written, two problems appear. Deleting a preview after it has been shown enlarged fails because the picture file stays in use. Long runs also exhaust the user's folder-watch limit. Both actions should work and be covered by tests.

The test class for ProjektVerwaltung covers opening, listing and some rules, but most toolbar actions and options have no tests. I want to cover them one by one. The cases are adding, dissolving and updating a construction element; 3D print; the preview picture; the options panel; reacting to folder changes; and the window bar with its fix, extend, help and close buttons. Each test should check the commands sent to the CAD side, the resulting form state and any registry values. It should also check that the window is still visible, or disposed, as expected.

While writing the preview test, I expect to create a preview, click it to open the zoom window, and then delete it. Fu.ZoomBildAnzeigen loads the picture with Image.FromFile. Images loaded that way keep their file open as long as the image lives, so the delete that follows probably cannot remove the .wmf file. The fix is to read the bytes first and build the image from a MemoryStream. The file on disk is then free as soon as it has been read. Copying the image and disposing the original would also work, but it is more code for the same result. Reading the bytes keeps the fix to one line.

The second problem comes from the tests themselves. Every opened ProjektVerwaltung watches its folders. The folder watch uses inotify here, and the user has only 128 instances. Forms left open across many tests would run out of them, and later tests, especially the one that relies on folder events, would fail for no visible reason. I make the test class implement IDisposable. Its Dispose goes through Application.OpenForms, takes every ProjektVerwaltung and calls NetzwerkEvents(False). xUnit calls Dispose after each test, so the watch stays active while the test runs. The loop only switches events off and does not close forms, so it should not change the OpenForms collection while iterating. Closing the forms instead would be heavier and could trigger closing logic that other tests do not expect.

Several cases need care. For 3D print, with no program set, the click should open the extended options with a message and send no _STLOUT. I also want to check that the "..." button next to the program text does not overlap it. Then I pick a small shell script as the program through the dialog and check the stored registry value. On the next print the script should have received the .stl path next to the drawing. For the folder test I delete the preview file, add a Gamma folder, delete Achse.dwg and create a .dwl lock file. After each step I wait until the view catches up: the picture is cleared, the tree has three nodes, the list shows only Welle, and the status tag becomes 2.

The construction element test should use a drawing with a position-number leader and a matching Welle.csv. After add, dissolve and update, it checks that the expected commands were sent. It also checks that ASK_PosNrLesen returns the CSV values: the texts, the count 2, volume, density and weight.

The options test should confirm the following. All columns can be switched on again. Rebuilding the data file after a Yes drops the old entry. The settings window opens. Opening the project path points into Alpha. Turning off the preview collapses only its panel, and turning off the tree as well collapses the left side. Setting XDWGFADECTL sends the variable. The window bar test reopens the form and checks that the extended state is kept.